A connection that completes the WebSocket handshake still has no way to exchange messages. When the protocol is set to one of the WebSocket variants (RFC 6455 binary frames, or the older v76 text frames carrying base64), incoming bytes are not unwrapped from their frames, and outgoing messages are not framed. The HTTP replies also end lines with the platform newline rather than CRLF, which strict clients may reject. WebSocket clients should be able to send and receive messages just as binary clients do.

Today the protocol switch only assigns a deserializer for Protocol.Binary. For either WebSocket protocol, no deserializer is set. On send, the switch over AsProtocol only handles Binary, so a WebSocket connection never builds serialized bytes to pass to SendBytes. The handshake writer and the HTTP 200 writer both use StreamWriter with its default NewLine. HTTP requires "\r\n", so I set NewLine explicitly on both writers.

The message content is the same binary serialization in all three cases. Only the framing around it differs. So I reuse the existing serializer instead of adding a parallel message format. On receive, I wrap it in a WebSocketDeserializer that buffers partial frames, strips masking or base64, and feeds the payload through. On send, I let the WebSocket cases fall into the Binary branch so they share SerializedCache_Binary, then frame the result with WebSocketDeserializer.Frame when AsProtocol is not Binary. The flag passed in each case is whether the protocol is WebsocketV76Base64. Framing after the cache, rather than caching framed bytes, keeps one cached form valid across connections of differing protocols.

Edge cases are mostly in the framer. Lengths under 126 use the short header, lengths up to 65535 use the 2-byte extended form, and larger ones use 8 bytes. Frames can arrive split across reads, and one read can also hold several frames. A close frame should disconnect. Tests should round-trip messages through both framings with bytes fed in small pieces, and check that handshake lines end in CRLF.